The map layer sometimes stops showing the latest view. If the view changes just as a background redraw is finishing, the new redraw request can be lost: the layer keeps showing the old picture until something else triggers another redraw. Closing or disposing the layer while a redraw is still running can also let the worker use drawing buffers that were already released. Every redraw request should result in a drawing of the current view. Disposing mid-draw should not leave a worker touching freed resources. This matters because users see stale or broken maps.

Today the invalidation path checks `processStatus`. If the status is not `Stopped`, it only sets `restartDrawLayer`, trusting the running `DrawMap` loop to notice and do another pass. Otherwise it creates a background thread, sets the status to `Running` and starts it. At the end of `DrawMap`, after the do-while has decided there is nothing more to do, the worker calls `UpdateToScreen` and then sets the status to `Stopped`. Nothing makes the check on one side and the status change on the other happen as a single step.

That gap is where requests get lost. Suppose the worker has already evaluated its final loop condition and is in `UpdateToScreen`. If the UI thread invalidates at that moment, it still sees `Running`, so it only sets `restartDrawLayer`. The worker then sets `Stopped` and exits. The flag stays set, but nobody reads it until the next invalidation. So the layer keeps the stale image. To fix this, I put the invalidate-side check-and-start and the worker's final check-and-stop under one small private lock object used only for this status handoff. I don't reuse `LayerDCLock`, because that one guards the buffers, and holding it while deciding status could block a buffer copy for no reason. Inside the lock, the worker looks at `restartDrawLayer` once more. If it is set, the worker jumps back to the start of the loop instead of stopping. The status stays `Running` throughout, and the loop clears the flag at the start of each pass anyway. A `goto` out of the lock block releases the monitor, so the next pass runs unlocked. `UpdateToScreen` stays outside the lock, which keeps the critical section tiny and avoids holding it across any cross-thread UI call.

`Dispose` has the opposite ordering problem. It currently disposes `lastChartMap` and `merger` under `LayerDCLock` and only then aborts the worker. The lock only guarantees that a copy already in progress finishes. The worker can take the lock again afterwards and use disposed objects, and the existing comment admits this by swallowing exceptions. I will abort the thread first, join it, and only then dispose the buffers under the lock. The worker is then gone before the buffers go away. I keep the catch-all around `Abort` and `Join`, and I update the summary comment to match the new order.

There are edge cases I need to check. `Join` could block if the worker is stuck somewhere an abort is not delivered promptly. If `UpdateToScreen` marshals synchronously onto the UI thread and `Dispose` runs on that thread, the two could wait on each other. That still needs a look. A `drawThread` that was created but has already finished joins immediately, so that case is fine. The restart path does not set `processStatus` again. It was never cleared, so invalidations during the extra pass still only set the flag.

For tests, I want a check that fires invalidations repeatedly, timed around the end of a pass. It should assert that the final rendered state always matches the last requested view and that only one worker thread ever exists at a time. A second test should dispose the layer while a draw is in progress and confirm the worker has exited before the buffers are disposed, with no `ObjectDisposedException` escaping from the worker.